This alert-row control spells out the namespace in full every time it uses the zero-thickness helper for padding, on its unit label, tip label, comment and value labels, its own padding, and the value text box it builds. The long prefix clutters lines that are already crowded with initializers and does not match how the rest of the codebase refers to shared SDK types. I want these references written in the short form, with layout and behaviour exactly as they are today, so the control reads like its neighbours and stays easy to maintain.

Right now the control builds several labels in field initializers and in its constructor: lab_uint, tip_lab, lab_comment and lab_vaule. It also sets its own Padding and creates a TextBoxHotKeyControl in MakeTextBox. Each of these passes Weldalio.Sdk.ThickNessHelper.zero as padding. The fully qualified name does nothing beyond what the short name would do, as long as the type resolves to the same class. It just makes long initializer lines longer and stands out against code elsewhere that uses plain type names.

The cause is probably that this file was written, or copied, at a time when the short name could not be relied on. That could be because the namespace import was missing or because another namespace in scope offered a clashing name. The related files in this same cleanup add using aliases for PageNames, BratenorKeyInput and BratenorMouseInput. That suggests the project is settling name ambiguities with targeted aliases where they matter and then dropping long prefixes everywhere else. Another file also switches a note box's BorderThickness to the short form, so this is a sweep across the project rather than a one-off.

I could add a file-level alias for ThickNessHelper, or leave the qualified names alone. I would rather rely on the ordinary namespace import. ThickNessHelper is used often enough that an alias would be noise, and plain names fit how the sibling files already reference SDK types. The aliases only earn their place where two imported namespaces really do expose the same name. Before dropping the prefix here, I still need to confirm that this file imports Weldalio.Sdk, or that the Weldalio.CompositeControl namespace reaches it. I also need to check that no other imported namespace defines its own ThickNessHelper. If one does, the short name fails to compile or, worse, binds to a different zero value.

The edge case that matters is ambiguity. If the compiler accepts the shortened name, it binds to a single type. Unless a second ThickNessHelper exists in scope, that type is the same one as before. So the check comes down to a clean build plus a quick look at which namespaces the file imports. Beyond that, nothing in the logic moves. The labels keep their content, Tag, background, visibility and vertical alignment. The text box keeps its width, border, centered alignment, collapsed start, margin and MaxLength of 7, and its input method stays turned off. Other files that still use the qualified form can be swept the same way, but each needs the same import and ambiguity check first.

There is no behavioural change to pin down with a new test. The useful guard is that the solution still compiles with every ThickNessHelper reference resolving to the SDK class. It is also worth confirming that an alert row still lays out as before, with zero padding on the labels and on the editing text box. A quick visual check of a price-type alert and a percent-type alert in edit mode would be enough to catch an unexpected binding.